In FlagController, the private boolean that makes sure the end-of-match result fires only once is called `flag`. In a flag-capture game that name says nothing and is easy to confuse with the flag objects. It should be renamed to something that says what it tracks, with no change in behaviour.

FlagController counts `Timer` down each frame. Once the time is used up, it checks the private bool `flag`. If it is unset, it compares `RedFc.Score` with `GreenFc.Score` and reports the outcome through `WinLost.Instance`. The bots winning outright is a loss. A tie or a player lead calls `OnWin`. Then it sets `flag` to true so the result is raised only once. The logic is fine, but the name hides its purpose, and `RedFc` and `GreenFc` are flag behaviours, so "flag" reads like it is about them. I'm renaming the field to `finished`, which names the match-over latch directly. Adding a separate enum or state machine would be more than this one bool needs.

The field is private, so nothing outside the class should refer to it. I'll still search the project for inspector or serialization uses just in case. Since it isn't serialized, scene data won't be affected. A test should confirm that once the timer expires, exactly one of `OnWin` or the loss call fires, and that it is not called again on later frames.